The packet-building code that serializes the clock fields (year, month, day, hour, minute, second) into the send buffer allocates a byte array sized with sizeof(float) for each field, then immediately discards it when BitConverter.GetBytes returns a new array. This is wasted allocation, and it also misleads readers into thinking the fields are floats. The code should declare each byte array directly from the conversion, with the wire output unchanged.

Right now each date part gets `new byte[sizeof(float)]` and is then reassigned to `BitConverter.GetBytes(date_time.Year)` and so on. The first array is never read. The sizeof(float) sizing is also confusing. DateTime's Year, Month, Day, Hour, Minute and Second are all int, so GetBytes returns four bytes regardless. The float size only matches by coincidence. The existing comment on the year block says as much: the buffer has the same length and is replaced.

The fix is to declare each array from the GetBytes call and drop the dead allocation. I could have corrected the size to sizeof(int) instead, but that keeps an allocation that gets thrown away and still implies the preallocation matters. Initializing directly is simpler, and it is the same pattern I'm applying in the other senders: the application type, the target mask and target year fields, the pattern index, file number and access method, averaging settings, and XYZ values. The CopyTo calls and the CLOCK_*_POINT offsets stay as they are, so the bytes land in the same places. Byte order also stays the same, since GetBytes was already the thing producing the data.

There are no real edge cases, because behaviour is identical. Each field is still a 4-byte int in host order. A test worth keeping fixes a known DateTime and checks that SendVariableData holds the expected 4-byte little-endian values at each clock offset. That pins the layout so later cleanups don't silently change the wire format.